The repository object implementation hard-codes its feature IDs as bare numbers: 2 for the name, 3 for the end-user texts, 4 for the name qualifier, and -4 as the inverse marker used when texts are attached or detached. Nothing ties these numbers to the model's package metadata. If the model is reordered or a feature is added, they silently drift, and notifications and containment links then point at the wrong feature. The IDs should come from the package's declared feature constants so the code stays correct when the metamodel changes. Behaviour today must not change.

Today every notification this class raises carries a literal feature ID. The name setter passes 2, the name qualifier setter passes 4, and both `basicSetEndUserTexts` and the touch path of `setEndUserTexts` pass 3. When `setEndUserTexts` swaps the contained texts object, it calls `eInverseRemove` on the old one and `eInverseAdd` on the new one with -4. The comment next to those calls explains the value as -1 minus feature ID 3, the usual EMF encoding that tells a child it is being contained through its container's feature rather than through one of its own.

The trouble is that these numbers depend on where each attribute sits in the `RepositoryObject` class as the package defines it. Nothing in this file checks that. If a superclass gains a feature or the model is regenerated in a different order, listeners get a SET notification for the wrong feature, and the child records the wrong containing feature. Nothing fails when that happens. Things just quietly go wrong, and that is hard to trace back to a stale literal.

I will use the `ResourcePackage` constants that already exist for this class: `REPOSITORY_OBJECT__NAME`, `REPOSITORY_OBJECT__END_USER_TEXTS` and `REPOSITORY_OBJECT__NAME_QUALIFIER`. For the inverse marker I will write it as `InternalEObject.EOPPOSITE_FEATURE_BASE` minus the feature constant, which is how EMF expresses the same -1-minus-ID rule. I could instead look features up at runtime through `eClass()` and ask for their IDs, but that adds a lookup to every setter for no benefit. I could also keep the literals and rely on the comments, but the comments are exactly the thing that drifts. Compile-time constants are cheap, readable, and they follow the package automatically. The other implementation classes are getting the same treatment for their -2 markers (the origin, descriptions and end-user-texts features), so this file should match them.

The result has to be the same as now. That only holds if the constants currently have the values the literals assume: 2, 3 and 4, with the opposite base at -1 so the marker stays -4. I still need to open `ResourcePackage` and confirm this for the inherited features in particular. If `REPOSITORY_OBJECT__END_USER_TEXTS` turned out not to be 3, the literal was already wrong and this change would alter observable behaviour, which I would want to know about rather than absorb silently. The explanatory comments near these calls and above the name qualifier setter stay as they are. They remain accurate only while those values hold, so they need a glance if the model ever shifts.

Nothing else about the logic changes. The `msgs_ == null` shortcut in `basicSetEndUserTexts` stays. So does the ordering in `setEndUserTexts`, where the remove and add calls run before the store so all notifications go out in one chain and `dispatch()` is called once. The touch notification that passes `newEndUserTexts` as both old and new value stays too. I also want to check that whatever the texts object does on the other side with the inverse feature ID, such as its container-feature handling, still decodes the value the same way. It should, since the number is unchanged.

A test should pin the IDs to the metadata rather than to numbers. For each of name, name qualifier and end-user texts, it should attach an adapter, call the setter, and assert that the notification's feature ID equals the matching `ResourcePackage` constant. Ideally it also checks that the notification's feature is the `EStructuralFeature` of that name. For containment, the test should set texts, then replace them, and assert two things. The new child's `eContainer()` is the object and its containing feature is the end-user texts feature. The old child's `eContainer()` is null. Setting the same texts again should produce exactly one touch-style SET notification.